The test methods in the game's test suites carry a running journey number in their names (J01 through J23), and each class's header comment repeats the range it covers. Those numbers say nothing about behaviour. They make names longer, and any time a test is added, removed or moved between classes, the numbering drifts or needs renumbering all over. Please drop the numbering so each test is named only for the behaviour it checks and each header comment only describes what the class covers. Test behaviour and everything else about the suites stays as it is.

Right now SinglePlayerTests has methods named J07_MapSelect_ClassicAndBlockArena through J14_CourseObjects. Its header comment begins "J07–J14:" and then lists map and vehicle select, play, drive, game over, retry, tank fire and course objects. MenuTests covers J01–J06, LobbyTests covers J15–J18, and RoundTests covers J19–J23, each with the same kind of comment. The prefix is only an ordering label. xUnit doesn't run facts by name, so the numbers don't control order and carry no meaning at run time. They are only one more thing that can go stale. For example, a new single-player test would either break the sequence or force every later number in LobbyTests and RoundTests to shift.

I could renumber with gaps, or move the numbers into a Trait attribute. Both keep a numbering scheme alive that nobody needs. Simply removing the prefix is the smallest change, and the remaining part of each name already describes the behaviour: MapSelect_ClassicAndBlockArena, TankFire_BulletFliesPushesExplodesAndVanishes, CourseObjects. In the comments I cut only the "Jnn–Jnn:" lead-in and keep the description, capitalising its first word. RoundTests reads differently ("J19–J23, the online rounds."), so there it becomes "The online rounds." and the note about Bob being master stays as it is.

Edge cases to watch. Stripping a prefix must not make two names in the same class collide. Scanning the four classes, every stripped name is still unique, and no method name starts with a digit after stripping. Some names get quite short, like CourseObjects, but they are still distinct and readable.

Other things need a look too. The numbers may also show up in CI filters, run scripts, docs, or notes that use "--filter" on a J-prefixed name. Those should be searched and updated, or they will quietly match nothing. Other test files may carry the same convention as well, and they should get the same treatment so the suites stay consistent. Helpers such as Play, Run, Shown, Label and Countdown, and every assertion body, stay exactly as they are.

No new test is needed, since this is a rename. What matters is that the suite still finds and runs the same number of facts after the rename as before. Every fact should pass unchanged. A grep for the J-prefix pattern across the test sources and any run configuration should come back empty, which shows no stale reference is left.